The settings dialog and icon code hold several copies of values that are defined elsewhere. List boxes, dividers and notes on the colour, extension, registered-folder and execute pages spell out the panel width as the literal 580. The number-box offset repeats 76 instead of using its own width. The About page hardcodes "バージョン 0.19.3". The standard-icon check compares against a hex copy of the default icon colour. When the panel width, version or default colour changes, these copies drift out of step, and the About page shows the wrong version. Every place should follow its single source.

Several settings pages build their controls with the width written as "580 - 32": the colour list and the divider above it, the colour note, the extension list and its note, the registered-folder list and note, and the execute list and note. The layout is meant to hang off one panel width, and PW is the named constant for it. Leaving the literals means a later change to PW resizes some controls and not others. I expect PW is 580 today, so swapping in PW - 32 should change nothing on screen. I still need to confirm that value before relying on it, because if PW differs, the lists and notes shift.

The same problem appears in the NumW/NumX pair. NumX is defined as R - 76 even though NumW = 76 sits right beside it. The doc comment says the boxes end exactly at R, and that only holds while the two 76s agree. Writing NumX = R - NumW makes the comment true by construction, and the value stays 476 as long as R is 552.

The About page is the one visible bug: "バージョン 0.19.3" is a string literal, so it goes stale on every release unless someone remembers to edit it. I'll build the label from Res.Version instead. I need to check that Res.Version gives the short dotted form the label expects, not a four-part assembly version or something with a "v" prefix. Otherwise the About text changes format. Making the label follow the build is what I want; keeping a separate literal in sync by hand is the fragile part.

In the icon helpers, IsStandardIcon compares the masked ARGB against 0x14A0A0, which is just DefaultIconColor written out by hand. The comment even explains the hex to justify it. If DefaultIconColor is retuned, saved icons that match the new default would fall through to MonoIcon instead of the full NushIcon rendering. I'll compare against DefaultIconColor.ToArgb() masked to 24 bits, the same masking the input gets, so alpha stays ignored on both sides. The 0x3B78C8 case is the old default blue, and it has to remain so existing settings still count as standard. I'll reword the comment to say that, instead of restating the hex.

Apart from the About page, I'm not changing behaviour, only removing duplicated numbers. I'll leave the other literal offsets such as 130, 250 and the y positions alone. They are per-page layout choices, not copies of a shared constant, and folding them in would grow this beyond its purpose. I should still scan the file for any other "580" or stray version string that I've missed.

For tests, the useful checks are that IsStandardIcon returns true for DefaultIconColor, for the same colour with a different alpha, and for 0x3B78C8, and false for an arbitrary colour. The About label text should end with the current Res.Version. The list and note widths on each page should equal PW - 32, and NumX + NumW should equal R, so the comment's promise is checked rather than assumed.